The loops that localize ComboBox and ListBox entries use an integer index named `obj`. The name suggests an item object rather than a position, which misleads anyone reading or maintaining the localization code. The index should carry a conventional counter name so the loops read clearly. Behaviour must stay exactly the same.

Right now, when a control is a ComboBox or a ListBox, the code walks `c.Items` from 0 up to `Items.Count` using an int called `obj`. For each string item it asks `localizer.GetYetLocalizedText` for a translation and writes it back into the same slot when the result is not null. Any exception is swallowed on purpose, as the comment explains. The logic is fine. The only problem is that `obj` reads like a reference to an item, even though it is used only as an index into `Items`.

I'll rename the counter to `i` in both loops and leave the bounds, the `is string` check, the null test and the try/catch exactly as they are. I considered switching to a foreach over the items, but writing back to `c.Items[...]` while enumerating the collection would probably fail, so an index loop has to stay. The rename stays inside each loop's scope. Nothing outside depends on the name, so nothing else needs to change. No new test is needed; existing localization behaviour should be unchanged.